The tests for the printer status monitor check that a paper jam shows the form and plays tones, and that a completed job hides it. They never check the tray balloon notifications. A regression in balloon icon or wording would go unnoticed. The tests should pin down the warning balloon for a jam and the info balloon when printing finishes.

Right now the jam-then-complete test writes state=paper_jam to the status file, waits for the form to become visible, and checks the tones 880,440. It then writes state=completed, waits for the form to hide within 3000 to 5000 ms, and checks the tones 660,880,1040. Nothing looks at the tray balloon, even though that is what the user actually reads. Under Mono the NotifyIcon balloon shows up as a form whose type name is BalloonWindow in Application.OpenForms. So a small helper can take the last such form and read its private "icon" and "text" fields with the existing Get helper. That avoids hooking the monitor or changing production code. The helper formats the result as "Icon: text" and returns null when no balloon is open.

For the jam, the balloon should already exist once the form is visible, so I can assert right away: "Warning: Ket giay - hay lay giay ket ra". The completed balloon can appear a little later, so I poll for "Info: Da in xong." with Pump before waiting for the form to hide. Taking the newest balloon avoids matching the stale jam balloon. Pump probably also keeps the message loop running while the balloon form is created.